After a water tank's pipe settings are changed in the tank dialog that opens on a double-click, and the user agrees to the prompt, refreshing the project's pipe data fails. The tank's pipe link has no connected entrance, and the code reads it anyway. Editing a tank's pipe should refresh cleanly, like other units.

When the relationship rows are built, each water tank's pipe link gets a row under the link's UnitId, with a generator or translator as parent. The code looks up the link's "entrance" connect point and reads cpEntrance.tailUnit.conUnitName directly. The comment even notes that the tail is not null-checked here, unlike the other loops. A tank copied by its dialog probably carries an empty link, so either the entrance is missing or its tailUnit is null, and the dereference throws. Then the dialog's OK does not finish the refresh.

I'll skip the tank when cpEntrance or its tailUnit is null, the same way the other loops do. That is better than filling in a fake parent. The comment should say this. A test should double-click a tank, answer Yes, set a length in FrmWaterTank and press OK. It should then check that PipingLength is updated, the dialog is closed, and NeedPromptIDACSelected is false.